In the NNFServer code, the method that maps an OrderType to its ST_ORDER_FLAGS value keeps its result in a local variable named OrderTypeReason. That name suggests a reason code, not the in/out order flags the method actually builds, which misleads anyone reading or maintaining the order-flag mapping. The variable should get a name that says what it holds. What the method returns for each order type must not change.

Inside a lock on this, the method starts with a default ST_ORDER_FLAGS. It switches on _type and, for DAY, DAYMOD, DAYSL, DAYSLMOD and IOC, replaces it with a new instance holding fixed STOrderFlagIn and STOrderFlagOut values, for example 8/0 for DAY, 40/16 for DAYSLMOD and 2/0 for IOC. It then returns that value. The only problem is the local's name, OrderTypeReason, which reads like a rejection or reason code and hides that the method returns the flag pair. I am renaming it to flags because it fits the type and stays short. A longer name like orderFlags would also work, but inside such a short method the type already gives the context. I am not changing the method signature, the switch structure or any constant. Other approaches this code might invite, such as a lookup table or a static readonly instance per type, would change behaviour around allocation and shared mutable structs, and none of that is needed for a readability fix.

This is a local variable, so nothing outside the method refers to it, and every assignment and the return inside the method has to be updated together. Any other files touched in the same cleanup still need a separate look, because a rename here does not carry over to them. If tests exist, they should confirm that each of the five order types still yields the same STOrderFlagIn/STOrderFlagOut pair, and that an order type not listed in the switch still gets the default-constructed ST_ORDER_FLAGS.